In the SQLite data layer for sold/ordered statistics, the query builders and row readers decide what to do by comparing the extraction type with bare numbers 0 to 4. Nothing in these files says which number means per customer, per item, grand total, customer-with-agent or per agent, except scattered and inconsistent comments. That makes the code hard to read and easy to break if the numbering ever drifts between callers and the DAL. I want every such check to use the named extraction kinds, with exactly the same queries and results as today.

Right now the SELECT builder branches on tipoEstrazione against 0 to 4. Each branch builds its own projection and joins. The GROUP BY builder further down repeats the same chain with the same numbers. The comments beside them read CLIENTE, ARTICOLO, TOTALE, CLIENTI E AGENTI and SOLO AGENTI. Sibling query builders do the same, and so do the readers that map DataReader columns. Those readers test TipoEstrazione == 0 | TipoEstrazione == 3 (one with |, the other with ||) for the shared customer columns, then 0, 3 and 4 again for address and agent columns. The meaning of each number lives only in the comments, and the comments don't even agree. The reader comments say "mode 0" and "type 3" where the builders say CLIENTE and CLIENTE E AGENTE.

The real risk is coupling. The SELECT branch, the GROUP BY branch and the reader's GetOrdinal lookups must all agree on which integer means which shape. The existing comments already warn that a GROUP BY mismatch makes SQLite return an arbitrary value, and that a missing column makes GetOrdinal throw. A literal typed wrong in one of those places compiles fine and fails only at runtime. I want one named source of truth for these values.

I'll compare against the TipoEstrazioneVendutoOrdinato members cast to int. PerCliente stands for 0, PerArticolo for 1, PerTotali for 2, PerCliente_XPagina for 3 and PerAgente for 4. The cleaner-looking alternative is to change the parameter type from int to the enum. That would ripple into every caller and every signature across the DAL, and the int probably crosses layers that I don't want to touch right now. Casting at the comparison keeps the signatures and the callers as they are, and still makes each branch readable. I'll leave the existing comments in place. The name PerCliente_XPagina doesn't obviously say "customer and agent", so the old comment still helps the reader there.

The key edge case is the numeric value of each enum member. This whole change only preserves behavior if PerCliente is 0, PerArticolo 1, PerTotali 2, PerCliente_XPagina 3 and PerAgente 4. I need to check the enum declaration for explicit values or reordering before I trust it. Values outside 0 to 4 still match no branch, as before. The builders then produce no mode-specific SELECT or GROUP BY, and the readers fill only the statistics. I'm not changing that here. PerTotali keeps its empty GROUP BY, so the single aggregate row stays as it is.

This has to be applied consistently. That means both chains in this builder, the parallel builder with its own select and filtro chains, and both readers, including the combined 0-or-3 conditions, which become two enum comparisons. The reader that uses the single | operator keeps it, because I'm only swapping operands. Other files in the DAL probably have the same literals, and I should grep for comparisons of TipoEstrazione or tipoEstrazione against digits so that none are left behind.

A test should first assert the integer value of each enum member against the numbers the callers pass today. For each of the five modes, it should then check that the generated SQL is byte-identical to the current output. It should also check that reading a result set for each mode resolves every GetOrdinal without throwing. That confirms the SELECT, the GROUP BY and the reader still line up per mode.